Several locals in the goo trail and the pot body setup have names that say nothing or mislead. `normalized` holds a vector that is never normalized, and its length becomes the segment's length. There are bare names like `x`, `array`, `component` and `item`, a leftover `main4`, a capitalized `ChildLocator` local that shares its type's name, and the unclear `menswear_dst_jr_aren_armature_protoguy_pant` for the Lemurian model being destroyed. This makes the trail and damage code hard to review. I want the names to describe what they hold, with behaviour left exactly as it is.

The trail update walks `pointsList`. For each point it points the segment transform back at the previous origin and places it halfway along the vector from that origin to the point. It scales X and Y by `radius * (1 - alpha)` and Z by that vector's magnitude. The local holding the vector is called `normalized`, but it is the raw difference, and the code depends on its full length for the Z scale. Anyone reading the name would expect a unit vector and suspect a bug. I'll call it `toPoint`, which says both what it is and where it points.

The damage tick has the same kind of problem. `x` is damage per tick, which the comment just above already explains as `damagePerSecond` times `damageUpdateInterval`, so `damagePerTick` matches the comment. In the overlap loop, `array`, `component` and `gameObject` become `colliders`, `hurtBox` and `victim`. The `gameObject` rename matters most. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property, while `base.gameObject` is used a few lines up as the inflictor. Having both in one method is a trap for whoever edits it next. `item` in `AddPoint` becomes `point`.

In the prefab setup, `main4` looks like a survivor of a numbered series. It is the segment particle system's main module, so `segmentMain` fits. The local `ChildLocator` is capitalized and has the same name as its type. That compiles, and `ChildLocator.NameTransformPair` still resolves to the nested type. Still, it reads as a static access and is fragile, so a lowercase `childLocator` removes the ambiguity. The transform from `modelLocator.modelTransform` has an unclear name with no link to what it is. The comment next to it says it is the Lemurian model being thrown away, so `lemurianModelTransform` says that directly.

I'm keeping this to pure renames rather than restructuring anything, such as pulling the segment layout or the overlap loop into helpers. The goal is readability without any behaviour risk, and a rename-only change is easy to verify by reading. The same cleanup runs through other content files in this pass, for example `modelTransform` becoming `corpseModel` and `dieCakeSkillDef` becoming `voidPortalSkillDef`. Each file stays self-contained, though.

The main risk is collision. Each new name must not shadow a field or an existing local in the same scope. I still need to check that `point`, `childLocator`, `colliders`, `hurtBox`, `victim` and `segmentMain` are not already fields on these classes or declared elsewhere in those methods. In the overlap loop, `healthComponent` keeps its name and `processed` still stores the victim object. That keeps the one-hit-per-body rule per tick unchanged. Only the local references change, never member accesses. `damageInfo.position` still reads from the collider's transform.

No test should see any difference. If there is coverage, it should pin down that damage per tick still equals `damagePerSecond * damageUpdateInterval`, which is 7.2 with 36 and 0.2. It should also check that a segment's Z scale equals the distance between consecutive points, not 1. Beyond that, a clean build and a quick in-game check are enough: the trail still draws and shrinks, hits still land once per body per tick, and the pot model still replaces the Lemurian.